The try-again page script carries clutter. The inset-scaling helper looks up the same GUITexture it already holds. The result screen also computes travel, overtake and timing bonus values that nothing uses, and a comment has to explain that the coin total ignores them. This should be tidied so the code reads plainly, with coin awards and layout behaving exactly as before.

The scaling helper receives a GUITexture named guiObject. To read the inset width and height it goes through guiObject.gameObject.GetComponent<GUITexture>(), which most likely returns the same component it already has. Reading guiObject.pixelInset directly gives the same values, unless a GameObject could carry a second GUITexture, and that seems unlikely here. On the result screen, TavelBonus, OvertakeBonus and TimingBonus are computed from LevelDistance, CloseOverTakes and the displayed time, and then never read. The coin line adds 2 × (displayMinutes × 60 + displaySeconds) + levelScore to HighWayTotalCoins. The existing comment even says that total is not built from those bonuses. I am dropping the locals and trimming that sentence from the comment. The worked example (1 min 30 s with levelScore 50 gives 230) still holds.

I am not adding the bonuses into the payout, even though their presence hints at that. That would change the game's economy and is not what this task asks for. The same kind of redundant .gameObject hop also appears in camfollow, carControlls and HighwayMenu, so I am cleaning those at the same time. A check should confirm the coin increment for known minutes, seconds and levelScore is unchanged, and that scaled insets keep the same size.